In TrickPreview.getTerrainFromString, the local names `cond` and `pos` are cryptic. They make it harder to follow how parsed terrain conditions become column heights and then block positions. Other scripts in the project have the same problem, for example the abbreviated `vo` in the transform reset behaviour. I want these locals to have descriptive names so the method reads clearly. The method's output must not change at all.

The method does three things. It parses the terrain string into an array of TerrainCondition. It turns each condition into a target column height: an Equals condition keeps `treshold`, Greater adds one, and anything else subtracts one. It then shifts all columns so the lowest target sits at zero and emits one Vector2 per block. The first column is also copied four blocks further left at the same heights to give a run-up. The array is called `cond` and the output list is called `pos`, which makes that long nested ternary hard to scan. I'll rename them to `conditions` and `positions`. `maxHeights`, `minHeightOffset`, `centerOffset` and the loop indices already read fine, so I'll leave them.

This is purely a rename of locals. Nothing outside the method can see them, so no callers need to change. I am deliberately not touching the misspelled `treshold` field or the `Atribute` enum, because those are members other code depends on and renaming them would reach well beyond this method. The same reasoning applies to renaming `vo` to `oldValue` in TransformValueReset, where it is a local declared from `v` and used only in the log call. A test should check that a fixed terrain string produces exactly the same positions before and after the rename, including the four run-up blocks added for the first column.